The Sintegra export builds fixed-width records from company and product data, but when a field such as the company name, city, address complement, contact or product description is longer than its slot, the record line comes out too long. That shifts every following column and makes the file invalid for the validator. Each of these fields should be cut to its fixed width so every line keeps its exact layout. Also, when the user cancels the export, the program should just tell them the export was cancelled instead of failing with an unhandled error.

Right now the record builder pads each text field with PadRight to its column width, but PadRight only widens short strings; a longer value passes through unchanged. Razao is padded to 35, Cidade to 30, complemento to 22, contato (also taken from razao) to 28, and DescricaoMercadoria to 53. Any of these longer than its width breaks the fixed-width record. The code already guards endereco and bairro with an explicit length check and Substring, so whoever wrote those knew the problem existed but didn't apply the fix everywhere.

I want the same guarantee on the remaining fields, but more compactly. Padding first and then taking Substring(0, n) always works: after PadRight the string is at least n characters, so Substring(0, n) can never throw, and the result is exactly n wide whether the value was short or long. That is tidier than copying the if-length block five more times. I'll leave the endereco and bairro blocks as they are, since they already produce the right width. Fields like IE, cep, NCM and Unidade are padded too and could have the same issue. I'm not touching them here, but they probably deserve a look later. Cutting a name mid-word is acceptable; the layout gives no other option.

The other issue is the cancel path. When the user declines the dialog, the else branch throws an Exception with the message "Exportação Cancelada Pelo Usuário!". Cancelling is a normal choice, not an error, so throwing is wrong. Whether a caller catches it still needs a look, but a plain MessageBox.Show with the same text reports it without treating it as a failure. After the message the method simply ends, which is fine because nothing follows the else.

A test should feed company and product rows with values longer than their slots and check that the affected record lines have the expected total length and that each field lands at its fixed offset. Short values should still come out right-padded with spaces. Cancelling the dialog should show the message and raise no exception.